Plugins running inside the framework send several requests that the host never answers. They can ask to select or refresh an item in the home navigation, to open the company, patient, device or job details for an item, to show the device selector and get back the chosen device type, or to broadcast to the application information plugins. Today nothing happens for any of these. The notes list window also cannot jump to an item in the navigation. There is no About window either. The host should honour all of these, and the About window should open from a Help menu.

Today the framework manager hooks only a few plugin manager events per plugin manager: RequestSaveItems, RequestCloseApplication, ShowNotesList and others. The ShowNotesList handler builds a NotesListWindow with just its Owner set, so the window has no way back to the host. The action switch handles things like RequestSetReminder and setting requests. It has no case for RequestSelectItemInNavigation or RequestRefreshItemInNavigation, so those requests probably fall through unanswered. The plugin manager also exposes RequestShowAdminDetails, ShowDeviceSelector and RequestBroadcast, and nothing subscribes to them.

For navigation I want one helper, ItemInNavigation(itemGuid, select, activateHome). It fails on an empty guid or a missing HomeDocumentEditorPlugin. Otherwise it optionally activates the home tab, then performs SelectItem or RefreshItem on the home plugin and reports success from the result. The action path reads ActivateHome, defaulting to true, but only for a select, so a refresh never pulls the home tab forward. The notes list window gets FrameworkManager set and two event handlers wired to the same helper. I am reusing the home plugin's own actions here rather than reaching into its tree, which keeps the navigation logic where it already lives.

For admin details I map the item type name to CompanyDetailsEditorPlugin, PatientDetailsEditorPlugin, DeviceDetailsEditorPlugin or JobDetailsEditorPlugin, and return Unable for unknown types or missing items. The plugin ID is built from the type name, "Details:" and the item guid. If MainDocumentEditorPluginManager already holds that ID, I launch the existing one instead, which brings it to the front. Only a fresh editor gets SetRelatedInformationItems. For each of the four types that action carries the item itself, its ancestor of that type, or Guid.Empty. That keeps a second request from building a duplicate tab.

The device selector has two homes. If DeviceSelectionPlugin already sits as a document tab, I just activate it. Otherwise I show a DeviceSelectionWindow modally with the language, the application info plugin manager and QuickCreateMode from the action. The selector hides the window rather than closing it when a choice is made, so I track Closed and close it myself afterwards. The response data is filled only when the selection is AddNew: action type, device type, document type, display names and parameters. Broadcasts are forwarded only when the target type is "AppInfo" and the application information plugin manager exists. I rewrite TargetPluginsType to "Current" so the broadcast spreads among that manager's own plugins.

The About window collects pages from every application information plugin through GetAboutPlugins, in OrderedPlugins order. It passes AllowFeedback and the home company loaded from the HomeCompanyGUID user setting, and routes ActionOccurred back through pluginManager_ActionOccurred. Elsewhere the three new events need subscribing next to ShowNotesList, and the action switch needs the two navigation cases. The WPF main window needs a Help menu with an About item after the sync menu. The editor base's CreateNote now opens the notes view with CreatedNoteItemGuid from the response. Whether the RequestCreateNote handler actually returns that guid still needs a look.

Tests should pin down several behaviours. An empty guid fails navigation. A refresh never activates the home tab, while a select does unless ActivateHome is false. A second details request for the same item reuses the existing editor and does not resend related items. An item type other than the four returns Unable. The device selector reports data only for AddNew. A broadcast with any target other than "AppInfo" is ignored, and an "AppInfo" one reaches the info plugins with "Current" as its target.